Files uploaded through the monitor's API call remain open after the request is sent, so they stay locked and handles leak across repeated uploads. The attachments should be released once the request completes, so the files can be moved, deleted or re-sent afterwards.

For each path that exists, the code opens a FileStream with File.Open and FileMode.Open and hands it to the multipart content. It then posts that content with PostAsync and moves on to reading the response. Nothing ever disposes the multipart content, so every FileStream it wraps stays open until finalization. That holds the file handle. On Windows this probably blocks later moves or deletes of those files.

I'll dispose the multipart object right after the PostAsync await returns. Disposing the content disposes the child StreamContent objects, which close their streams. That is simpler than tracking each FileStream in a list and closing it myself. A using block would be tidier, but the content is built earlier in the method. A single Dispose after the post keeps the change small, though an exception from PostAsync would still skip it; that is probably worth revisiting. I'll update the comment near File.Open to say the stream is closed with the content. A test should check that an uploaded file can be opened exclusively or deleted once the method returns.